The project appears not to build because the main window's Loaded handler is wired up under a name that the handler method does not carry. The method needs to match that name so the heavy start-up work runs after the window appears.

Today the async Loaded handler is called MainWindow_LoadedAsync. It moves the heavy initialisation off the blocking Loaded path to cut white-screen time. If anything throws, including the remote-control service, it logs under the 【白屏优化】 tag and calls RecoverFromAsyncInitFailure. The place that subscribes the handler, in XAML or the constructor, probably refers to MainWindow_LoadedAsync_SmartControl, so the two no longer meet. I still need to check that subscription. The other pages are being brought back in line the same way: DalmeroLang becomes PepeLang, and the missing save helpers are being restored.

I could rename the subscription instead. Renaming the method is the smaller step, though, and keeps whatever other references use the SmartControl name intact. I also update the name in the Loger.error text, so that log searches find the method under its real name. The try/catch body and the recovery call stay as they are. A test should confirm that the build succeeds and that loading the window runs the async initialisation. It should also confirm that a forced exception there still reaches RecoverFromAsyncInitFailure and logs the new name.